The progress-slider width in the mission menu line casts both the mission count and the mission target to float before dividing, which is noisy. The line should read more simply while the slider keeps exactly the same width as today.

MenuMissionLine sets the slider's x scale to 1.6 times the ratio of getMissionCnt to getMissionTarget. The comment says this gives 0.8 when 3 of 6 missions are done. Today both operands are cast to float. The count cast is what matters: it stops integer division, which would otherwise truncate any partial progress to 0. Once the left operand is a float, C# promotes the right operand to float automatically. So the second cast adds nothing except clutter.

I drop only the denominator cast and keep the numerator cast. Removing the numerator cast instead would bring back integer division if the getters return integers, which they probably do. The arithmetic and the resulting scale stay identical, so nothing else in the file needs to change. A quick check that 3 of 6 still yields an x scale of 0.8, and that a partial value like 1 of 3 is not truncated to zero, pins the behaviour down.